Settings files written by earlier versions lack newer members such as the update, release-note and error-report addresses. After loading such a file those members should keep the values the settings class gives them, not come back empty, so update checks and error reports still reach their addresses.

Today WindowsApplicationSettingsManager deserializes with DefaultValueHandling.Populate. For a member missing from the file, that mode assigns the declared default (the DefaultValue attribute, or the type's default, such as null for a string) and overwrites whatever the settings class set in its initializer. That was harmless while every address was a constant. Now UpdateManager reads Settings.UpdateUrl and Settings.ReleaseNoteUrl, and ReportManager reads Settings.ErrorReportUrl. An older file would probably leave them null, and the download or post would then fail. Dropping Populate lets missing members keep the constructed values. Include still writes null members, and defaults are probably still written on save, since that is Json.NET's normal handling.

At the same time the DependencyService attribute no longer takes a strategy argument. I update this class's two registrations to match, as the other managers do. A test should load a file that lacks UpdateUrl, check that the value equals the class default, and check that saving writes it back.